Editing and saving an existing Kassenbuch user assignment is rejected as a duplicate, even when nothing conflicting exists. The row being edited counts against itself. Saving an unchanged or modified existing assignment should succeed. The duplicate check should only fire when a different row already links that user to that Kassenbuch.

UserExists counts distinct UserID values in Kassenbuchuser where userID matches kbUser.ID and KassenbuchID matches kassenbuch.ID. It returns true for any nonzero count. That is fine for a new record. When an existing record is being edited, though, its own row satisfies the same condition, so the check reports a duplicate and the save is probably blocked. The fix is to leave the current row out of the count when the record is not new.

The class already has isNew and id, so I add a condition on KassenbuchuserID <> id only when isNew is false. The query keeps its string concatenation, like the rest of it. Filtering in SQL is simpler than comparing counts to one afterwards. A test should cover three cases: a new assignment that duplicates an existing row is rejected, editing an existing row without changing user or Kassenbuch saves, and changing an edited row to collide with another row is still rejected.